On the video tab, the Blend button currently does nothing when clicked. I want it to take the JPEG pictures in the video images folder and produce a cross-faded sequence, each picture fading into the next, written into a "blend" subfolder of that folder. The length of the fade and the hold on each picture should follow the transition and duration settings at the video frame rate. The "every N" setting and the append option should be respected, along with the image quality slider. This lets a smooth timelapse be built from stills without any outside tools.

Today buttonBlend_Click has an empty body, so the Blend controls on the video tab (the transition and duration numerics, checkBoxBlendAppend) have no effect. A Blend class with a blendImages method probably already exists; it takes an append flag, a transition frame count, a hold frame count, an every-N value, a path to a list file of images, an output folder, a frame size and a JPEG quality. I still need to check that signature before wiring the button to it. The handler's job is to collect inputs from the form and hand them over.

I take the source folder from textBoxVideoImagesFolder and trim any trailing slash or backslash so that appending "\blend" does not produce a doubled separator. I list only top-level *.jpg files. Earlier blend output sits in a subfolder, so it is not picked up again. I sort the names so the order follows the file names, which should match capture order. If the folder has no pictures, I return without doing anything. I write the list file inside the blend folder and put labelCamNum in its name, so several camera windows can blend at the same time without overwriting each other's lists. The frame size comes from the first image, and I dispose that image so the file is not left locked.

The seconds settings become frame counts by multiplying by numericUpDownVideoFrameRate. I keep the transition at least 1 so that a zero setting cannot produce a fade of zero steps. The duration may round to zero. A test should pin down a few things: a fixed set of sorted input images gives the expected number of output frames for given transition, duration and every-N values; an empty folder creates nothing; and the list file lands in the blend folder.

I am also adding empty designer stub handlers for pictureBox1 and the tab events. The designer probably references these handlers, and the project would not build without them.